The view layer has no way to read the sign-in cookie lifetime, the consent behaviour of clients registered for a tenant, or the authorization callback path from configuration. Today only the auth server URI is available. These values need to be configurable in app settings, with a sensible default cookie lifetime when the setting is absent, so deployments can tune them without code changes.

Right now this static configuration class in NorbeVex.View exposes only the auth server URI, read directly from ConfigurationManager.AppSettings. Callers that need a cookie lifetime, the consent flags for newly registered tenant clients, or the callback segment probably hardcode them or have nothing to use. I want small static accessors beside the existing one, each reading a named setting. The callback segment reuses AuthorizationCallbackUriSegment, the key the server reads too, so the client and server agree on one value rather than each keeping its own copy.

Missing or malformed values are the edge cases. For the cookie timeout I use long.TryParse and fall back to 3600 seconds, which applies only when the CookieTimeout setting is missing or malformed. For the two consent flags, bool.TryParse combined with the parsed value means that absent or garbage input yields false, the same pattern AppSettingsHelpers uses for DisableSSLCertificateCheck. The callback segment returns null when unset, and callers still need a look to check how they handle that. Tests should pin the 3600 default, a parsed override, false for missing or invalid booleans, and true only for a parseable "true".